Saving an existing estimation tender with its units keeps the old unit rows and adds the submitted ones on top, so units pile up with every save. The saved units of an existing estimation should match exactly what was just submitted.

Right now the save loops over dto.Units, skips any unit whose CheckListTenderId matches none of the loaded checklist ids, and calls SaveAsync with a fresh EstimationTenderUnit for each one. That happens whether or not the estimation is new. For an existing estimation, the rows from earlier saves are never touched, so every edit duplicates the unit set. The simplest fix is replace-on-save: when dto.IsNew is false and dto.Units has entries, I bulk-delete the estimation's existing units by EstimationTenderId before the loop. Diffing old rows against incoming ones would take more code, and the units carry no identity that makes matching obvious.

I guard on dto.Units.Any() so that a payload without units leaves the existing rows alone and doesn't wipe them. One catch: if every incoming unit is skipped because of an unknown checklist id, the old rows are still deleted. Tests should cover repeated saves of the same estimation (the unit count must stay stable), an update that sends no units (old rows kept), and creating a new estimation (no delete at all).